Inserting a Geometry row always passes a hard-coded true as the third argument to ExecuteDBNonQuery, so it ignores the caller's transaction. When the insert is part of a larger save that fails or rolls back, the row can be left behind. It should take part in the caller's transaction.

The Geometry insert builds its parameter list, ending with IncludedInMeasurement and Rotatable, and calls ExecuteDBNonQuery with the INSERT text and dbParams. The third argument is the literal true. I read it as the transaction argument, so the insert always runs in its own fixed mode, whatever the surrounding operation is doing. There is a transaction value in scope here, and I still need to confirm it is a parameter of the enclosing method. If so, this statement never uses it, which probably lets the row commit on its own even when a later step throws and the caller rolls back.

The fix is to pass transaction through in place of true. I prefer this to opening a new transaction around the insert, because that would still split the work from the caller's. I should check the other ExecuteDBNonQuery calls in this repository for the same hard-coded literal. The check that exactly one row is affected, and the throw otherwise, stays as it is. A test should save a geometry inside a transaction, force a later failure, and assert that no Geometry row with that ID remains.